During the setup's database import, error dialogs show text from the wrong slot of the setup resource arrays. This applies to the "data import failed" messages, the exception dialog for the copy step and that dialog's caption. Users should see these messages in the intended language. The same mistake appears in a sibling setup file, and both need fixing.

In the copyDB path, the two failure branches show SetupResource.DATA_IMPORT_ERROR[1]. One is where the working copy's version cannot be read, the other is the outer else. The catch block builds its dialog from IMPORT_ERROR[1] and uses INFORMATION[1] as the caption. These resources look like per-language arrays, and index 1 probably selects the wrong language for this installer. The fix is to use index 0 at all three places. I am not adding a language lookup here. The rest of the file probably hard-codes the index the same way, and that still needs a look. The sibling installer file has the same three spots and gets the same edit.

Control flow does not change. The exception is still logged, shown and not rethrown, so the install still goes on to the language update. The working copy is still removed whether or not the version could be read. A test should force each failure path, meaning an unreadable version, the outer else, and an exception thrown during copy. It should check that the text and caption come from element 0 of each array.